In RECURSOS HUMANOS > Puestos, when I create a new position and fill in its Rubros Fijos lines before pressing Agregar, the position is saved. But when I pick it again from the list, its Rubros Fijos lines are missing. Those lines drive the fixed pay items for everyone in that position, so they silently fail to apply. Lines entered while creating a position must be stored against that new position and shown when it is selected again. An automated UI test should guard this flow.

The add path in the positions form builds a clsInfoPuestos from the name, category, minimum salary, multiplier and INS position. It then calls LogPuestos.InsertarPuesto and, right after, GuardarValoresXRubro to save the Rubros Fijos grid. Nothing between those two calls touches _IdPuesto. GuardarValoresXRubro probably keys each line on _IdPuesto, the field the form keeps for the position currently being worked on. On a brand-new position that field is probably still empty or holds a previously selected position, so the lines go nowhere useful. When the new position is picked again, its own lines come back empty.

The fix is to copy the new id into _IdPuesto right after the insert: _IdPuesto = _InfoPuesto.IdPuesto. This relies on InsertarPuesto writing the generated id back onto the info object. I still need to confirm that in the business layer before trusting the assignment. If it does not, the id has to be fetched some other way. I also should check how the modify path sets _IdPuesto, probably on row selection, so that this assignment lines up with it.

I could instead pass the id into GuardarValoresXRubro as a parameter, or reload the position by name after inserting. Both would change a signature or add a lookup that the edit path does not need. Reloading by name would also be fragile if names repeat. Setting the field the save routine already reads keeps one source of truth for "the current position", and it also leaves the form consistent for anything done after Agregar.

For the test, I want to drive the real form rather than call the business classes. The bug only shows when the grid, the field and the save are wired together. I use a dedicated company, 9454, and clear it first with GrillaTests.Limpiar, EliminarUsuario and EliminarPuestosINS so reruns start clean. I create the company with an RRHH user, a MENSUAL payroll type, a GENERAL category, two active income rubros BONO and VIATICO, and an INS position "OPERARIO DE PLANTA". Then I open frmPuestos through mnuPuestos inside a SesionGrilla. Search dialogs are answered by a Responder that watches for frmBusqueda and clicks the first visible cell of the row whose text matches the current target. It clicks only once that row is actually displayed in the grid's inner DataGridView, so the click lands on a real row.

The test fills the name, sets txtNVeces to 1 and resolves the INS search. It switches to the "Rubros Fijos" tab and adds two lines by clicking the template add row's Nombre cell, which opens the rubro search. For each line it sets IdTipoPlanilla, a Valor of 15000, and dates for 2026-01-01 through 2026-12-31. After barAgregar it clicks the single row in dgDatos and collects the Nombre cells of dgDatosRubros. To support this, the test file needs System.Windows.Forms and Infragistics.Win.UltraWinGrid imports.

The test should pin two things. First, no message box was raised during the flow; I assert that s.Mensajes is empty and join the messages into the failure text so a failure explains itself. Second, the reloaded position shows exactly "BONO VIATICO" in that order. This catches both missing lines and lines attached to the wrong position. The order relies on how the grid loads rows, which I expect follows insertion. If it turns out not to, I should compare sorted names instead.